After the reset screen restarts the game, the restarted start should run cleanly through to server selection, just as a fresh launch does. It should show no errors and no duplicated notices. Today nothing checks that the restart actually gets back to a usable state, and there is no simple way to bring up the reset screen to try it.

The current test builds a panel_reset GameObject by hand. It only checks that mgr_reset's _b_rest flips after the wait and that the logo title is shown, so it never follows the restart through. The restarted start probably trips over state that survived the reload. mgr_gui._b_service_status_from_server is still set, so the status is never fetched again. mgr_loader.load_table_base runs the table loads a second time. read_service_info appends to the notice lists and never clears them, so a second response keeps the old notices.

I'll fix each piece where it lives. request_restart resets the status flag. load_table_base returns early when _b_table_loaded is set. The notice dictionary is cleared before the lists are parsed. I'll also add a request_reset entry on mgr_gui so the reset screen opens through the normal UI path and can be clicked from the test script. The test should accept the terms, reach server select, and trigger the reset. It should then check that the logo shows, that no "error" appears, that server select comes back, and that exactly one NORM notice remains.